Saving a draft several times from the composer leaves a mess on the server. Copies that earlier saves left behind are only removed if the Drafts folder has synced them by then; otherwise they pile up in Drafts. When they are removed, they land in Trash. And after a save is refused for a bad address, the next good save no longer removes the copy before it. After any run of saves, including refused ones, Drafts should hold exactly one copy of the draft and Trash none, whether or not Drafts has synced.

When `ComposeViewModel` saves a draft, it sets `_draftMessageId` to a fresh Message-ID before building and appending the message. A refused save, such as one with "Asha" as the To value, throws after the field has changed. The Message-ID of the copy that is really on the server is then lost, and the next good save passes a previous id that was never appended. `DeleteSavedDraftAsync` also reaches the server only through the local store. It looks the earlier Message-ID up in `_dataStore` and calls `DeleteMessageAsync` only if a row with a UID exists, so an unsynced copy stays. `DeleteMessageAsync` moves the mail to Trash when a Trash folder applies, so synced copies end up in Trash instead of disappearing.

My fix has three parts. First, compute the new Message-ID in a local variable and only move it into `_draftMessageId` once the append has succeeded, so a refused save leaves the last real copy tracked. Second, give `IEmailService` a draft-specific permanent delete with two forms: one by folder and UID, for a resumed draft, and one by Message-ID, which searches the Drafts folder on the server directly. For IMAP, the existing expunge path in `DeleteMessageAsync` can become a shared helper that searches, flags and expunges. It uses UID EXPUNGE when UIDPLUS is present, falls back to a plain EXPUNGE otherwise, and returns early when nothing matches. The folder is opened with refresh so the search sees a copy appended moments earlier. Gmail needs the same pair, calling Delete rather than Trash and finding the Message-ID with an rfc822msgid query. Any other implementers of the interface probably need a look too. The local row is still dropped when it exists.

The test should save once, sync Drafts, and save again so that both the synced and unsynced paths run. It then saves with a bad address, fixes the address and saves again, and checks that exactly one "Draft not saved" error was raised. Finally it asserts a single copy in Drafts and none in Trash, so the search helper needs a folder parameter.